Several minigames were written against names the shared minigame base class does not provide. They refer to block and bat image kinds by other names, expect a frame-rate figure and named values for empty and solid map cells, and call the object-drawing routine with only an image kind and a position. As a result they do not build. The base class should accept these uses so the games compile and draw the same as before. Each game should not have to spell out colour, scale and explosion state on every draw.

Today the base class offers a single drawObject that requires image type, position, colour, scale and explosion amount on every call. ImageType lists only Block, Ball, the four half-blocks, the _2Blocks to _12Blocks run and LeftAndRightEdgeBlocks. The grid size is exposed only as width = 30 and height = 16. Game code, and at least one game I am porting from Column/Row and PipeBottom/PipeTop, wants BlockTop for a wall tile and uses bat or plank image names. The newer games write bare 1 and 0 into map and hardcode 30 and 16.

I will keep the existing enum order intact, because drawObject and drawMap do arithmetic on the _2Blocks to _12Blocks members. The new names go in as explicit-valued aliases at the end: BlockTop = 1 (the solid map value, which I also expose as blockCell, with emptyCell = 0), BlockBottomRight = 2, BlockRight = 3, and Bat4 and Plank2 both = 4. Aliases share values with existing members, so a switch cannot list both names and ToString may print the other name. I need to look for any code that switches on ImageType. For drawing, I make scale default to 1 and explosionAmount default to 0. I add a three-argument overload that falls back to mapColours[0], which is probably the default map tint. I also add framesSecond = 60 for timing tables.

A build of every minigame is the main check. After that, pinning down that a short drawObject call renders like the full one with scale 1, no explosion and the first map colour is worthwhile. So is checking that a map filled with BlockTop draws the same as one filled with 1.